XmlMemberManager's shared member cache is used from several threads with no locking, so lookups that run at the same time as a rebuild or a clear can fail. Separately, a member marked [XmlElement] or [XmlAttribute] without an explicit name is not reliably found under its own member name. Both lookups need to work, with tests that hold them in place.

Today GetXmlMemberInfo checks _xmlTypeMembers, calls ParseType when the type is missing, and then reads and extends the inner dictionary without any synchronisation. ClearDictionary also clears the cache unguarded. Several threads hitting a fresh type can therefore interleave ParseType, the indexer read and ParseForTypeMemberInfo. Making only the outer map a ConcurrentDictionary would not be enough, because the inner per-type dictionaries are also written during a miss. I'm wrapping the whole lookup and the clear in one lock on _xmlTypeMembers instead. That is coarse, but the work is a cache fill and not a hot path. The other problem is in the name handling. An unnamed XmlElement or XmlAttribute yields an empty string rather than null, so the member is probably keyed under "". I'm falling back to mi.Name in that case.

For tests, I'm adding an Unnamed class with one property of each kind and asserting that lookups for "first" and "Second" resolve to First and Second. The lowercase "first" lookup depends on how names are compared during the reflection fallback, so I still need to check that. The concurrency test clears the cache and then runs four parallel lookups of Section "title", repeated for 500 rounds so that ParseType runs every round. It can't prove the absence of races, but it should make them surface.